On the energy module form, a threshold typed into the Alarm Preset box is lost. Pressing Save writes the channel's alarm targets, but the overload threshold never reaches the device. After a refresh the old value comes back. Thresholds should be written for every channel on every page: local, Modbus, M-Bus and impulse. They should read back exactly as they were typed, so configured alarms fire at the intended level.

Today the save path for each page walks the channels and writes parameter frames gated on isSaveModBusParam, and alarm targets, gated on that flag too except on the local page. Nothing sends the alarm preset thresholds, even though ReadEachChannelAlarmPreset reads them back. So whatever the form puts into a channel's alarmPreset stays on the PC. I'll add a per-channel upload that builds the frame in the same layout the read uses: type, 1-based channel, count, then four entries of alarm type plus value with the high byte first. It is skipped unless isSaveAlarmPreset is set, and the flag clears only after a successful send. I'll call it in each page's channel loop, before the alarm targets, outside the isSaveModBusParam check, so a threshold edit alone still goes out. A failed upload returns false, like the other writes.

The existing test only covered targets. I'll extend it to set tbPreset to "1500", save, refresh, and assert that "1500" comes back, alongside the target row checks. It should move to its own model, 1377, because the other energy tests on 1374 may already hold their channels and could mask or disturb this state.